The row-to-entity mapping for the class report entity is hard to read. The local that holds the entity has the unclear name `pot`, and the nullable flag and counter columns carry casts that repeat what the `ObjectCopier` helpers already return. The same kind of noise shows up across the client: generic local names and needless casts. I want this mapping tidied so the next reader can see at a glance what each line does. Every column must load exactly as today, including how NULL values are handled, because report data depends on this mapping.

The method builds a `RepClass` from one result row. It creates the entity in a local called `pot`, then assigns every property from a column of `values`. `ID`, `FEATUREID` and the long list of `ERROR_*` counters are cast straight to `long`, so a NULL in any of them fails the conversion. `FEATURENAME`, `DESCRIPTION`, `COMPETENZA` and `BAD_PATH` are cast to `string`, so a NULL loads as a null string. The remaining flags and counters (`NO_COOR`, `NO_SHP`, `BAD_NAME`, `BAD_GEOMETRY`, `NO_METADATA`, `BAD_FIELDS`, `BAD_VALUES`, `BAD_METADATA`, `OTHER_ERRORS`) go through `ObjectCopier.BoolIfNull` or `ObjectCopier.LongIfNull` with a default of false or 0, and each result is then cast again to `bool` or `long`.

Nothing here is broken. The cost is readability. `pot` says nothing about what the variable holds, and someone scanning forty nearly identical assignments has to remember that it is the `RepClass` being built. The extra casts after the helper calls make those lines look like they do more conversion than they actually do. I am doing this as part of a wider cleanup. The same pass renames `list`, `list2` and `num3` in the report update code, `by` and `str1` in the feature-field sort, and drops `(int)0` casts in the wrapper. So I keep this file in step with that pass.

I rename the local to `repClass` to match the type. I remove the casts in front of the `BoolIfNull` and `LongIfNull` calls. Before I do, I need to confirm that those helpers really return `bool` and `long`. If `values` is dynamic, the call is bound at runtime, and the assignment to the typed property converts the result the same way the explicit cast did. I leave the other casts alone. They are the real conversions from column values: the `(long)` on the counters and the `(string)` on the text columns. Dropping them would change compile-time binding or hide the point where a NULL fails. I also considered wrapping the required counters in `LongIfNull` so a NULL becomes 0. That would change behaviour, and this work is meant only to make the code easier to read, so I keep it out.

The comments above each group still describe the behaviour correctly. `BAD_PATH` stays the one column in its group without a default, and the required counters still reject NULL. I keep every comment as it is. The method's signature, the property names and the return value stay the same, so no caller needs to change. The other cleanups in the pass are independent renames and cast removals, and none of them touches this mapping.

Edge cases come down to NULL handling, and none of them should move. A row with NULL `NO_COOR` or `BAD_GEOMETRY` should still load as false. A NULL `BAD_FIELDS` or `OTHER_ERRORS` should still load as 0. A NULL `BAD_PATH` or `COMPETENZA` should still load as null rather than an empty string. A NULL in `ERRORSCOUNT` or any `ERROR_XML_ERR_*` column should still fail instead of quietly becoming 0. SQLite returns integers as Int64, so the direct `long` casts keep working for non-null values.

A test should pin these behaviours down. Map a fully populated row and check every property, which also catches a wrong column paired with a renamed assignment. Map a row with the optional flags and counters set to NULL and check for false, 0 and null. Map a row with a NULL required counter and confirm it still throws.